Several methods and indexers in the translation manager, and a similar dialog helper elsewhere in the MVVM toolkit, store a value in a local named `result` only to return it on the next line. This adds noise and makes simple members harder to read. Return the value directly instead, with no change in behaviour.

Right now `CreateInDesignMode` builds a `TranslationManager` with `_isInDesignMode` set, puts it in a local `result`, and returns it. The design-mode branch of the translation lookup formats "T:{0}" with the id the same way. The three indexers do it too: they call `GetTranslation` with `_currentLanguage` or an explicit `language`, plus `args` where given. None of these locals is read again, passed anywhere, or useful as a breakpoint target, so they are only ceremony. The fix is to return each expression directly. I am not adding expression-bodied members or reworking the indexers, because that would change the shape of the code more than this cleanup needs. The comment about checking loading after the design-mode branch stays valid, since the order of statements does not change.

The dialog helper has the same pattern around `_dialog.ShowDialog(window).Value`, so I am fixing it at the same time for consistency. Evaluation order and exceptions stay the same, for example accessing `.Value` on a null result, so behaviour is identical. Existing tests of design-mode output ("T:" plus id) and of the indexers should pass unchanged. No new test is needed.